When the stream ends partway through a structure, ByteToType in BinaryReaderExtensions does not fail cleanly: it works on a buffer shorter than the struct. Reading past the end of the data should raise the usual end-of-stream error, so callers can tell a truncated file apart from valid data.

Right now ByteToType asks BinaryReader.ReadBytes for Marshal.SizeOf(typeof(T)) bytes. It pins the array it gets back and hands that array's address to Marshal.PtrToStructure. ReadBytes does not throw at the end of the stream. It just returns a shorter array, possibly an empty one. PtrToStructure still copies the full marshaled size of T from that address, so a short buffer means it reads memory past the array. The result is a struct partly filled from whatever lies beyond the bytes we actually have, and nothing is reported.

The fix is to compare the returned length with the requested size right after the read and throw EndOfStreamException if it is short. That is the exception the reader's own typed ReadX methods raise, so callers can handle it the same way. The check has to come before GCHandle.Alloc, so no handle is pinned when we bail out. A similar helper elsewhere in the project needs the same guard. A test should give the reader fewer bytes than the struct needs, including zero, and expect EndOfStreamException. An exact-size input should still deserialize correctly.